The ToXml serialization methods across our generated SDT classes all follow the same sequence, yet each names its locals differently: m/x_writer/s, ms/xmlSerializerNamespaces, oStream/oXmlWriter, stmMemoryStream/XmlNamespaces, and so on. This makes the near-identical bodies harder to read, compare and review together. We want consistent local names throughout, with no change to the XML these methods produce.

In this file, ToXml creates a MemoryStream called m, an XmlWriter called x_writer and an XmlSerializerNamespaces called s. It then serializes this through x_writer with s mapping the empty prefix to sNameSpace, seeks m back to the beginning, reads it all with a StreamReader, closes m and returns the string. The logic is fine. The trouble is that s is a misleading name next to x for the serializer, and none of the names match the sibling ToXml methods. I'll rename the stream to stream, the writer to writer and the namespaces object to ns, and apply that same trio in every ToXml I touch, including ones that currently use ms, oStream, oXmlWriter, oNamespaces or XmlNamespaces.

I am not renaming the serializer (x, s, oSerializer, oXmlSerializer) or the reader (r, sr, reader) in this pass. Forcing those would touch more lines for less gain. I'm also not restructuring the methods, for example with using blocks, because that would mix a behaviour change into a pure rename. The existing comments, about rewinding before ReadToEnd and mapping the empty prefix, stay accurate after the rename. A regression check should compare ToXml output for a sample SDT before and after, with includeHeader both true and false, and the strings should be byte-identical.